The bank integration code refers to the members of BancoHelper.NumeroBanco by several different names. The endpoint configuration class uses one set (BancoBrasil, Sicoob, Itau, Prebanco, Banrisul…), the boleto dispatcher another (BancoDoBrasil, Caixa, Bradesco…), the discount table a third (Banco_do_Brasil, Caixa_Econ_mica_Federal…), and Pix uses BB. The enum now has a single naming scheme, so these references no longer line up with it. Every place that selects a bank should use the current enum names, and each bank should still get exactly the OAuth, boleto and certificate endpoints it gets today.

In this class, the OAuth, boleto-API and two certificate URL properties each switch on Banco when not in production. They return a fixed sandbox or homologation address per bank. Sicredi and Banrisul are the exceptions. Sicredi branches on VersaoAPISicredi, and its e-commerce API gets an empty OAuth address and a trimmed configured boleto address. Banrisul picks its host by checking whether _URLAPIOAuth contains "apidev", and a null stored value throws. Every case label names a NumeroBanco member: BancoBrasil, Sicoob, Sicredi, Unicred, Santander, Itau, Safra, CaixaEconomica, Prebanco, Banrisul, Asaas and OpenBank.

The problem is the member names, not what the properties return. The enum is being settled on one set of names: BCODOBRASIL, BANCOOB, BCOCOOPERATIVOSICREDI, UNICRED, BCONTANDERBRASIL, ITAUUNIBANCO, BCOFRA, CAIXAECONOMICAFEDERAL, BCOBRADESCO, BCODOESTADODORS, ASAAS. The old labels here stop resolving. Other files show the same bank under different aliases: BancoDoBrasil in the boleto dispatcher, Banco_do_Brasil in the discount parameters, BB in the Pix code. So the enum had grown several spellings per bank, and the callers picked whichever one they liked. I'm not going to add aliases back to the enum to keep old names compiling. That would bring the inconsistency right back. Every reference should use the one canonical member. Some of the new names, like BCOFRA and BCONTANDERBRASIL, are unclear as spellings, but they are the names the enum now has, so I use them as they are.

The mapping is mechanical, except for one case that needs a deliberate choice. Prebanco has no member of its own in the new scheme. Its case goes to BCOBRADESCO, which is also what Bradesco maps to in the dispatcher, so the Prebanco addresses become the Bradesco test endpoints. OpenBank appears to keep its name, so I leave those two cases alone. Nothing else in the switches changes. The URL strings, the Sicredi version branch, the Banrisul "apidev" check and null behaviour, and the default branches of the certificate properties all stay the same.

The main edge case is duplicate labels. If two old aliases in one switch both map to the same new member, the compiler rejects it. Within this file each switch has only one label per bank, so Prebanco becoming BCOBRADESCO collides with nothing here. I still need to check that in the dispatcher, where Bradesco already has its own case. The second concern is persisted data. If NumeroBanco values are stored or serialized as integers, the renames are invisible. If anywhere stores or parses the member name as a string, existing records would stop matching, and that still needs a look.

This file can't change on its own. The boleto dispatcher's generate and cancel switches, the discount-type table in UtilBoleto, and the Pix code all need the same substitutions so the project builds. In the Pix code the class is also renamed from Cobranca to Pix and CobrancaPix becomes CriarCobrancaPix, so callers of those must follow too. Any remaining reference to the old aliases elsewhere should surface as a compile error, which makes the sweep easy to finish.

For tests, I want the non-production behaviour pinned down per bank. Setting Banco to each canonical member should yield the same OAuth, boleto and certificate addresses as before the rename. BCOBRADESCO should return the Prebanco-style test endpoints. Sicredi should return an empty OAuth address under APIEcomm. Banrisul should choose the development host only when the stored OAuth address contains "apidev", and should still throw on null. ITAUUNIBANCO should be the only bank with non-default certificate URLs.